A test set's references come out wrong. Saving the same test set several times keeps piling up duplicate Use references to its procedure and UPTs. A save that is rejected because the procedure is not valid still leaves that procedure's id assigned. Loading a test set whose procedure or UPT no longer exists records empty (null) entries among its references.

Each save should produce exactly the references for the current procedure and UPTs, and a failed save should not leave partial state behind. Loading should record only references to objects that actually exist. Anything that walks these references depends on them being accurate.

Right now the save path appends straight to the `referencesList` field. It adds one Use reference for the tested procedure and one per UPT in `new_upts`, and nothing ever resets the field first. Every save therefore stacks a fresh set of references on top of the previous one, and the list grows without bound across repeated saves. The comment above the UPT loop says exactly that. The procedure branch has a second problem. `procedureId` is taken from `retrieveProcedureData(pr)` before `isValidProcedureToTest` runs. When the check fails, the code writes the error line and bails out with the id still set, so the object holds an id for a procedure it just rejected.

The loading side has its own flaw. When `procedureNameExport` names a procedure that `existProcedure` cannot find, an explicit null `EntityReference` is added to `referencesList`. The same happens for each UPT whose procedure is gone. Any consumer iterating the references then meets null entries it has to special-case, and it probably does not.

For saving, I will build the references into a local list and assign it to `referencesList` only at the end of the successful block, after `runUPTs` is read from the editor. I prefer this to clearing `referencesList` at the top of the save. Clearing early would mean that a save aborted halfway, for example by the invalid-procedure branch, leaves the field empty or half-filled. With the swap, a failed save leaves the last good reference set untouched. There are three places that add references during the save: the procedure branch inside the `existProcedure` check, the later block that adds the procedure reference, and the UPT loop. All three have to write to the local list; if I miss one, it will quietly drop a reference. In the invalid-procedure branch I will also reset `procedureId` to -1, so the next save reads the procedure name anew instead of trusting a stale id. I will update the comments to say this.

For loading, I will simply drop the `else` branches that add null, so missing procedures and UPTs contribute no reference at all. When the procedure is missing, `procedureId` still keeps its earlier value; I am not changing that here. Loading still appends directly to `referencesList`. I should check whether deserialization can ever run on an object whose list is already populated, because if it can, the same growth problem appears there.

One edge case is a test set with no procedure match at all but valid UPTs. After this change its list holds only the UPT references, with no placeholder. Anything that relied on index positions, such as assuming the procedure reference comes first, would need a look, though I doubt anything does.

A test should save the same test set twice and check that the reference count matches the procedure plus the number of UPTs, not double that. It should also save with an invalid procedure and check that `procedureId` is -1 and the earlier references survive. A third test should load a test set whose procedure and one UPT were deleted and check that no null entry is present.